The game-table code in the OBDAVEL.Views.GameTables namespace should build cleanly in the shared project and in the new popup test harness. Today this file imports many namespaces and packages it probably does not use. Some of them, such as Android.Preferences, are Android-specific and do not belong in shared code. Without a clean build, the table popups cannot be compiled or tested.

This file opens with a long list of using directives. They cover several OBDAVEL namespaces (Classes, DataModels, Enums, Helpers, HTMLShare, Pages, Services and various Views), plus Xamarin.Forms, MR.Gestures, DLToolkit, Rg.Plugins.Popup, Xamarin.Essentials, Plugin.Settings and Android.Preferences. As far as I can tell, the class body needs nothing beyond System. The rest are leftovers. Some of them probably point at namespaces or packages that the shared project or the test project does not reference. Android.Preferences in particular ties the file to the Android platform.

I could add package and project references until everything resolves. That would drag platform code into the tests for no benefit. Instead I will trim the file to just using System, the same cleanup I am doing in the popup pages alongside it. If anything in the body still needs a removed namespace, the compiler will say so, and I will restore only that one. The proof is that the test project builds and the TablePopupTests, including the hand-history checks, run against these pages.